Text values that contain double quotes or apostrophes are not stored as they arrive from the server. A value with a double quote breaks the generated SQL or comes out altered, and apostrophes can end up doubled. Any string should round-trip into the local database unchanged.

JsonUtil turns JTokens into SQL literal text, once for array elements and once for object properties. For a string token it has two branches. If the text contains a double quote, it replaces every " with ' and adds the result with no surrounding quotes. That yields bare text with stray single quotes, so the statement is either invalid or stores different content. Otherwise it wraps the value in single quotes and doubles any apostrophes. Inside a single-quoted SQLite literal a double quote needs no escaping at all. So the right rule is the second branch for every string, in both places.

There is a second problem in IxrobexApiConverter. It doubles every apostrophe in the decrypted body before deserializing, which puts '' into the model values. Any value that passes through JsonUtil then gets doubled again, so I am dropping that replace and letting escaping happen only where the SQL is built. A broader switch to bound parameters, the way GetByTeamId uses ?, would touch every caller, so I am keeping the literal format for now. Other code that may rely on the pre-doubled apostrophes still needs a look. Tests should insert strings with ", with ', with both, and empty, then read them back and check they equal the originals.